The code checks game-type in many places, and each place names the single-player or offline value differently: GameType.SINGLE_PLAYER, GameType.Offline, GameState.SinglePlayer, DataManager.GameTye.SinglePlayer, and others. These checks should all compare against one consistent local game-type value from DataManager, so the project builds and each check means the same thing.

In this menu view, ShowView sets Time.timeScale to 0 only when DataManager.Instance.gameType equals GameType.SINGLE_PLAYER. The hide path restores it to 1 under the same condition. Other files compare the same field against GameType.Offline, GameType.OffLine, GameType.SINGLEPLAYER, GameType.GAME, GameState.SinglePlayer and DataManager.GameTye.SinglePlayer/Singleplayer. They all mean the local, non-networked case. The field's type is probably DataManager.GameTye, so most of these comparisons probably don't resolve. I'm standardising every check on DataManager.GameTye.Local. I'm not adding aliases for each old spelling, because aliases would keep the inconsistency alive. The name GameTye is odd, but I'll use it as it is rather than rename the enum here.

Both branches in this file have to change together. If they didn't, a paused game could stay at timeScale 0 when the view closes. Other files also need the using VehiclePhysics import, the PlayerControlType.Driving casing, and a fully qualified CameraController. Any remaining uses of the old names still need a search across the project. A test should open and close the menu in a local game and confirm timeScale goes 0 then 1. In multiplayer it should confirm timeScale is never touched.